If the player clicks the slingshot and releases without dragging, the ball is launched using a stale position from an earlier drag, or an unset one. It can fly off in a random direction and speed. A release with no drag should launch with no force. This applies to both the single-player and multiplayer slingshot.

On release, the script computes direction as transform.position minus lastKnownPosition. Force is the distance between the two, capped at 1.75, and the multiplayer comment says launch speed is ten times that. lastKnownPosition only updates during drag frames. When a shot is instantiated on click, it keeps whatever value it had before: the end of the previous shot's drag, or its initial value. A click and release with no drag frame in between therefore throws the new ball with the old pull.

The simplest fix is to set lastKnownPosition to the sling's own transform.position when the shot is spawned. With no drag, distance and direction are then zero, so the ball drops in place with no impulse. I prefer this to adding a "has dragged" flag and special-casing the release, because the existing release math needs no change. I also update the release comment in both files. SlingShotScript_Multiplayer has the same spawn path, so it gets the same reset. A test should pin down two things: a click-release with no drag yields zero force, and a normal drag still uses the last dragged point.